In all three ampacity calculators, the wind direction factor is applied to the convection loss after natural convection has already been chosen. With no wind and the wind parallel to the conductor, natural convection gets scaled down (to 0.388 at 0°), and the rating depends on a wind angle that has no physical meaning when the air is still. The direction factor should scale forced convection only, so that a zero-wind rating does not change with the wind angle.

Each implementation computes the natural and forced convection rates, takes the larger, and then multiplies that maximum by the direction factor (MD, La, windDirectionFactor). The factor is 1.0 at 90° and 0.388 at 0°. When the wind is zero, natural convection wins the max, and the factor then wrongly cuts it. So a still-air rating at 0° comes out lower than the one at 90°. The fix is to multiply only the forced term by the factor and then take the max against the unscaled natural term. I don't want to special-case zero wind speed. Applying the factor to the forced term alone is the correct formulation, and it also handles low winds where natural convection happens to dominate. In the IeeeStd738Library version the forced rate can be negative when the conductor is colder than the air. Scaling it by a positive factor keeps it negative, so the max still picks the larger of the two rates and the existing comment stays true. The NaN check on the natural term in the other two versions is left as it is.

The test should pin the zero-wind case for all three entry points. With WindSpeed 0, the rating at 0° should equal the rating at 90° to nine decimal places, using otherwise identical arguments.